Mapping a PCI BAR on a 64-bit host gives a truncated address, because the wrapper hands it back as a 32-bit value. The sample program that reads the first bytes of BAR0 through that pointer can then fail or read the wrong memory. The wrapper should return the full mapped address, and the sample should use it as is.

Today the sample declares `address` as a `uint`, passes it by ref to `PlxPciPciBarMap`, and casts it straight to `IntPtr` for `Marshal.Copy`. The wrapper also treats the address as 32 bits. It allocates 4-byte buffers for the BAR pointers, copies 4 bytes out of `ptr[0]` and builds the result with `BitConverter.ToUInt32`. It even stores `hDevice` as an `int`. On a 64-bit process every pointer is 8 bytes, so the upper half of the address is lost.

The wrapper's signature is changing to `ref ulong` and it will fill the value from `ptr[0].ToInt64()`. So this caller has to declare `address` as `ulong` or it won't compile. An `IntPtr` out-parameter was another option, but the wrapper sticks with a plain integer. That keeps the `0x{address:x8}` format working, which now just prints wider when needed.

`Marshal.Copy` needs an `IntPtr`. There is no explicit conversion from `ulong`, so I go through `long` with `(IntPtr)(long)address`. The test that compares the mapped bytes with sysfs `resource0` needs the same change. It should check that the address is nonzero as a `ulong` and that the bytes match.